The RMI stub classes refer to their cached remote methods through meaningless static fields, such as zwb and zwc for the two sqrt overloads. This makes the stubs hard to read and to check against the remote interface. The fields should have names that say which method and which overload each one holds.

In this stub, each remote call with useNewInvoke set passes a static Method field of RemoteNodeFieldImpl_Stub to RemoteRef.invoke, together with a method hash. The sqrt overloads use zwb for the no-argument form and zwc for the two-int form. The long hashes (4631419413633480903L and 165413145209079781L in the sibling stubs) are what tie each call to the server, so the field names are free to change. I use method_<name>_<n> with a 1-based overload index: method_sqrt_1 and method_sqrt_2 here. The same scheme has to apply in every stub class that declares or uses these fields.

This is a rename only. The hashes, the argument arrays and the legacy newCall path stay as they are. The declarations and the static initializer that resolves each Method probably also live in RemoteNodeFieldImpl_Stub, and they need to move with the rename. Comments that name the old fields need updating too. Overload numbering is the tricky part. If the suffix does not follow the order in which each Method is resolved, method_sqrt_1 could end up holding the two-int overload and be sent with the wrong hash. The build catches any missed reference. A test should call both sqrt forms through a stub and check that each reaches the correct server method.